Buying a paid member card at a fractional price, for example 99.90 yuan, leaves a WeChat payment record whose amount does not match the order sent to WeChat Pay. The record should hold the full amount in fen (9990) so payments reconcile.

Where the charge-card unified order builds mConformPay, totalMoney is set to (int)(condition.totalMoney). That is the yuan value cast straight to an int. 99.9 becomes 99, which drops the fraction and is also in the wrong unit. The WX_PAYJL row's JE probably comes from this object, so I still need to confirm that link. I will instead take total_money, scale it by 100 and round it. A bare cast after multiplying is not enough, because a price × 100 in floating point can land just under a whole number of fen and truncate one fen short (for 99.9 it happens to come out at exactly 9990). Math.Round avoids that off-by-one-fen error.

I am adding a test to the recharge/referral job tests. It creates a member, submits WeChat.SubmitChargeVipUnifiedorder with totalMoney 99.9, payType 1 and giftId 0, and expects apiStatus 0. It then reads JE from WX_PAYJL by the returned code and asserts "9990.00". A fractional price is the case that shows both the unit error and the truncation, which is why the test uses it.